When a change both adds a new wave and edits a wave that already exists under the watched Doors folder, the generated wave listing should record each file with its action, the added one as "add" and the edited one as "modify". Today only newly added waves are exercised.

The existing test submits a single "Knock" change that adds door_knock.wav and door_knock.gesture. It also submits, in the same change, a file at Pending whose content is Waves("DOOR_KNOCK.WAV", "add"). That only proves the add path. A wave that is edited in the same change, rather than created, is never tested. The watcher probably reads each file's action from the change description. An edit could be dropped, or labelled wrongly, without this test failing.

I want to extend the current test rather than write a separate one, so that a mixed change is covered. First I submit door_open.wav on its own with content "RIFF", so it exists at a prior revision. Then the Knock change adds the two knock files and rewrites door_open.wav as "RIFF2". The content submitted at Pending becomes Waves with DOOR_KNOCK.WAV as "add" and DOOR_OPEN.WAV as "modify". This pins three things: names are uppercased, the action word for an edit is "modify", and both entries sit together in one listing. The order given to Waves is DOOR_KNOCK.WAV first, then DOOR_OPEN.WAV. I still need to check whether the watcher sorts by name or keeps the changelist's own order.